The warning-setup code in the Balance V1.5 info view is hard to follow because its locals carry generic names. `list` and `list2` hold two different kinds of configuration rows. `num` is a running index into the bit-map rows, and the same name is used for an unrelated loop counter elsewhere in the file. `text` holds a cell title. Anyone checking whether the warning registration indexes the right arrays has to trace every name back to where it comes from. The locals should be renamed so their purpose is clear, and the explanatory comments should match the new names. Behaviour must not change.

The constructor-side setup loads two configuration sets. The first, from `ini_file`, goes through `Master_Config_load_MainUiPara`. Its index 1 holds the warning query parameters, and the Addr, Cluster and Value of each one below WarnRegister are copied into the static `BalanceInfoMap.balance_errors`. The second, from `ini_file2`, goes through `Master_Config_load_MainUiParaBitMap`. Its index 1 holds the bit-map rows whose Title and Value are passed to `REGISTER_MAP_PARAMETER` for each `this.warn` slot. Today these are simply `list` and `list2`. A reader has to remember which one sizes `balance_errors` and which one sizes `warn`, and that `j` indexes the first while `num` indexes the second.

That confusion is the whole problem. `num` is a running cursor across every group's NUM count, not a per-group counter. The existing comment already has to explain that it crosses group boundaries. In the cell registration method further down, another local is also called `num` and means the cell index, so the same name carries two meanings in one file. `text` there is the display title built from "电池" plus a one-based index.

I will use names that describe the roles. `warnParaList` holds the per-register query parameters and `warnBitList` holds the bit-map warning rows. `warnTitleIndex` is the cursor into `warnBitList` and `this.warn`. `title` is the string handed to the cell registration. I am leaving `j` and `k` alone because they are ordinary loop counters. I am also leaving the cell loop's `num`, since inside that method it really is just a counter, and the clash only mattered because the warning cursor had the same name. I considered wider clean-ups, such as changing the odd `(long)j < (long)((ulong)...)` casts or turning the while into a for loop. I am not doing them, because each one risks a subtle behaviour change in code I want to keep exactly as it is.

The comments have to follow the names. The note that WarnRegister must not exceed the query entries should now say `warnParaList`. The note about the cursor running across groups should name `warnTitleIndex`. A stale comment that still says `list` or `num` would undo the point of the rename.

Edge cases stay as they are, and I am not trying to fix them here. Every `balance_errors` entry is initialised to "NO_RECV", including entries past WarnRegister. If WarnRegister is larger than `warnParaList.Count`, indexing still fails. If the NUM values add up to more than `warnBitList.Count`, the cursor runs past the end. Whether any of these is worth guarding needs its own look. The static `balance_errors` being replaced by each new instance is also unchanged.

Because the renames are local, nothing outside this method needs updating, although a quick project search for any reflection or string-based reference to these locals costs little. A test should pin down behaviour before and after. With a fixed pair of configs, the `balance_errors` Addr/Cluster/Value and the titles and bits of `this.warn` should be identical. In particular, with several groups each declaring NUM, the cursor should keep advancing across groups, and groups without a NUM key should get no warnings while still copying their fields.